Three problems in the track viewer need fixing. On Mono, the mouse wheel does not zoom the map unless the map already has keyboard focus. The activity editor's restricted speed zone dialog is a Windows Forms window, but opening it still pulls in WPF; it should open and save its values without WPF. After an activity is saved with an edited path, closing still asks about unsaved changes. A saved path should count as unmodified until it is edited again. Each of these gets in the way of normal editing, especially on Mono.

The map panel handles wheel events by calling DrawArea.Zoom, but Mono delivers the wheel message to the focused control, not to the control under the cursor. If a list or button has focus, scrolling over the map does nothing. The simplest fix is to have the map take focus when the mouse enters it. A message filter that redirects wheel messages by cursor position is more general, but it is far heavier than this one case needs. The cost is that moving the pointer across the map takes focus away from whatever had it. I accept that for a map view. The test raises OnMouseEnter on the MapPanel through reflection, pumps events, and asserts the panel is Focused.

ActivityEditorVisualStyle serves both the WPF windows and the Windows Forms dialogs. Its three brushes are static readonly swm.Brush fields, so any first touch of the class runs the type initializer. That builds WPF objects even when only a Windows Forms helper is being used. I will make each brush a property that is created on first read and cached in a field typed as object. Keeping the field type off swm.Brush probably also stops WPF types from being resolved when the class loads. Only code that actually reads a brush then needs WPF. The Windows Forms helpers in that class still need checking to make sure none of them read a brush themselves.

For the path, saving the activity probably does not clear the path editor's modified state. CanDiscardModifiedActivity therefore still sees pending changes. I need to look at the Save path and reset HasModifiedPath once the save succeeds. The reset must not stop later edits from setting the flag again.

The tests should pin down all three behaviours. For the dialog, the test calls EditRestrictedSpeedZones, selects the first zone, sets the first NumericUpDown to 60, presses "Save values", and checks that SpeedKph is 60. For the path, the test places a wait point and saves, with a timer closing any modal boxes that appear. It then asserts that discarding needs no prompt, and that placing another wait point sets HasModifiedPath again.